When a server's session or user listing returns fewer field values than the keys we expect, converting it into our session or player info throws an out-of-range exception. Parsing should instead read whatever positions are present and leave the rest at their defaults. The validity flag should still record the mismatch.

GameSessionInfo2NetGameSessionInfo first sets info.valid from GameSessionInfoIsValid, but a failed validation does not stop parsing. It then loops over every index of keys and reads gs.fields[i]. The comment above it says outright that fields must have at least keys.Length entries or the loop throws. The user-info conversion further down reads us.fields[i] in the same way. A short fields array from the server therefore turns into an exception rather than a record marked invalid.

I could return early when validation fails. That would throw away the id and player counts that are already parsed, and it would change behavior for callers that still use invalid records. Bounding each loop by both lengths keeps everything else the same. Keys past the end of fields are skipped, just like keys the switch does not list. Extra fields beyond the keys were already ignored. I also need to update the comment so it no longer promises a throw. A test should pass a fields array shorter than keys to both conversions and check that there is no exception, that the leading fields are set, that the missing ones stay at their defaults, and that valid comes from GameSessionInfoIsValid.